This form in the Consulting namespace carries a long block of using directives for assemblies and service references that the project no longer references or that no longer resolve. Because of them the form does not compile. It should compile again using only the namespaces it actually depends on.

The file imports BaseFormsLib, ContractorInterface, SupplierServiceReference, PurchaserServiceReference, ExpertSystem.Data, System.ServiceModel, BusinessLogicLayer, Common, Torbetra.Library, Torbetra.Library.FileSystem and Integration.EtpDerjGoz, alongside DevExpress namespaces. Several of these are probably no longer referenced by the project, or their namespaces no longer exist, so the compiler rejects the file. Other forms in Consulting are having the same kind of dead imports trimmed. I'm removing the unresolvable directives and keeping the DevExpress ones (XtraEditors, XtraTreeList.Nodes, Repository, XtraBars, XtraGrid.Views.Base, Skins, LookAndFeel, XtraBars.Ribbon) plus the System ones. Removing the usings alone is the smaller step, compared with restoring those references.

The risk is that some type in the body still comes from one of the dropped namespaces, for example something from System.ServiceModel or a helper in Common. I still need to check the rest of the file. Anything that becomes unresolved must either map to a type that still exists, such as the Torbetra.Windows.Forms pieces, or be taken out. The real test is that the project builds and that the form still opens and works as before.